The shared media reader is gaining an optional per-read input that other consumers need, and it is now a required argument. Playback reading must keep compiling and behave exactly as it does now, with one reader, a heartbeat, and disposal when the media ends.

HikPlaybackStream's reader allows only one caller, guarded by _reading. It starts the KeepAlive heartbeat and yields every unit from _media.ReadMediaAsync(ct). It surfaces a heartbeat fault only if the heartbeat has already faulted when the media ends. In the finally block it disposes the stream and resets _reading. The change to ReadMediaAsync happens in other files: it now takes an extra first argument before the cancellation token. This call site has to be updated or it won't build.

Playback needs none of the new behaviour, so I pass null. That should mean "no option", and I still need to confirm the reader treats null as the old default path. I am not adding a playback-specific overload, because that would duplicate the reader. The rest of the method stays the same: heartbeat handling, the single-reader guard and disposal. A test should check that playback still yields all units in order when null is passed. It should also check that a second concurrent reader still throws InvalidOperationException.